The elderly tax credit (ouderenkorting) is cut to zero at the wrong income. It should drop to zero only once the phase-out above the first bracket has used up the whole base credit, not at some other cutoff. Today's result can be a wrong or negative credit.

Right now, in the branch after the first-bracket case, I set OudererenkortingLocal to 0 whenever Verzamelinkomen exceeds OuderenkortingBedragVoorSchijf2. That compares an income with what looks like a credit amount, not an income threshold, so the zero point has nothing to do with the actual phase-out. The remaining branch probably subtracts the percentage-based reduction from the base amount. If so, incomes between the true zero point and the wrong one get a negative credit, or lose the credit too early. I want the condition to follow the same formula as the phase-out: take OuderenkortingSchijf2Percentage / 100 times (Verzamelinkomen minus OuderenkortingSchijf1), cast it to long, and check whether it is greater than OuderenkortingBedragVoorSchijf1. If it is, the credit is zero. I would rather derive the cutoff this way than add a separate threshold value, because a second value could drift from the percentage.

I still need to check that the else branch uses the same float arithmetic and long truncation, so the two stay consistent at the boundary. When the reduction exactly equals the base amount, control falls through to the else, which should then give zero, not a negative amount. A test should cover incomes just below, at, and just above the point where the reduction reaches the base credit. It should confirm the credit never goes negative and reaches zero exactly there.